The door sensor's calls that turn pathfinding off and back on over its trigger bounds don't match the game controller's current method signature, so the project fails to build. They should compile again and keep the same door behaviour.

DoorSensor calls SetPathfinding on the GameControllerInstance with SensorTrigger.bounds and a named boolean argument called enabled. The controller's SetPathfinding probably declares that parameter as enable. C# requires a named argument to match the parameter name exactly, so both calls fail to compile. This is part of a wider effort to bring call sites in line with the current declarations. Elsewhere the controller's type is referred to as GameController, and difficulty, movement and tracking enums are referenced by their current names. So the fix belongs at the call sites, not in the declarations.

I could drop the names and pass the booleans positionally. Keeping a named argument is better, because a bare true or false says nothing at the call site. I could also rename the parameter back to enabled, but that would probably break other callers, so I'll still check who else calls SetPathfinding. Behaviour stays the same: DisablePathfinding passes false, and EnablePathfinding passes true and then sets Triggered. A check should confirm the project builds, and that firing the sensor toggles pathfinding over its bounds and only sets Triggered when pathfinding is enabled.